Two actions on the main window do not work. The Import button should bring an older-format key file into the current 8.0 format. It should keep the existing data, record the import in the audit trail, and ask where to save the result. If the user cancels that save, the source file must come back unchanged. Printing also shows the print dialog but puts nothing on the page. The report pages, the TORDAVEX parameter sheet and the KXW parameter sheet should all print, with logo, footer and page numbers.

Right now CmdPrint_Click only runs Menu_Branch(90) to open the print dialog. In this file nothing handles myPrinter.PrintPage, so the document probably reaches the printer with no drawing code behind it. I will add one PrintPage handler that branches on myDocument. For cReport it reads PageType(PageIndex) and calls the matching page routine: front, tests, audit or curve. It then draws the logo and a footer with myPrintPage out of myPrint_total_Pages, and moves both counters on. HasMorePages stays true while PageIndex <= PrToPage. The two parameter printouts already report whether they need another page, so I pass their return value straight through. One edge case needs a look: PageIndex, myPrintPage and the total must be set by the dialog code before printing starts. Otherwise the range and the footer numbers will be wrong.

For import, I want the data to carry over, so I copy Kinfo(1) into Kinfo(2). I set FileVersion to 8000, clear locked, set imported and with_audit, and write an atyUserCmd / acoImport80 audit event. After that I open the save dialog.

I cannot simply reuse the save button's pattern of "If Product_Save_Dialog Then Show_KeyFile". By the time the dialog opens, the in-memory state has already been rewritten. If the user cancels, I call Product_Start to reload the source file as it was, and I call Show_KeyFile in both cases. Tests should cover three things. A cancelled import must leave the source file and its display unchanged. A saved import must report version 8000 and carry the audit entry. A print of a given page range must produce exactly that many pages with the right footer numbers.